The XML doc comments on the two password encryption methods, Encryption1 and Encryption, are hard to read. They use invented words like "Cryption1", "cryptionted" and "cryptioned", and they misspell "length". These comments show up in IntelliSense for everyone calling these methods. Inside both methods, the local names are also misspelled or oddly styled ("TripeDesAlgo", and an interface-style "ITransform" for a local). I want the comments to say plainly what each method and parameter does, and the locals to be spelled correctly. The public signatures and the encrypted output must stay exactly as they are.

Encryption1 and Encryption in FIX.Common are nearly identical. Each builds a temporary password string from the old and new passwords and derives key and IV bytes from the supplied key. It then configures a TripleDESCryptoServiceProvider, creates an encryptor, and runs TransformFinalBlock over the UTF-8 bytes of the password. The result is hex-encoded with BitConverter.ToString, the dashes are stripped, and the string goes out through sResultPassword along with its length in iPasswordLenght. That logic works and I am not touching it. The problems are only in how the code reads.

The summary blocks say "function to Cryption1 the password" and "function to Cryption the password". The parameter descriptions use "cryption", "cryptionted" and "cryptioned", and they spell length as "lenght". These comments are what callers see in tooltips, so they should use plain English: "encrypt", "encrypted", "encryption", "length". I will keep both summaries in the same shape so the two methods still read as the pair they are.

In the method bodies, the provider variable is named TripeDesAlgo, a misspelling of Triple. I will rename it to TripleDesAlgo in both methods. The transform local is named ITransform, which looks like an interface type and is easy to confuse with ICryptoTransform on the same line. A lowercase transform is clearer. I am keeping the PascalCase on TripleDesAlgo because the surrounding code already uses mixed local naming. Fixing the spelling without restyling the whole method keeps this change focused. I considered a fuller cleanup, such as pulling the duplicated body into a shared helper or wrapping the provider and transform in using blocks. That would change structure and disposal behaviour, though, and I want this to be a pure readability change that can be reviewed at a glance.

What I deliberately leave alone is anything that is part of the public surface. The parameter names Cryption_Key and iPasswordLenght stay as they are. Renaming parameters can break callers that use named arguments, and the doc comment param tags have to keep matching the real parameter names or the compiler warns. So the param tag names stay, and only their descriptive text changes. The method names Encryption1 and Encryption also stay. The odd leading space before the TripleDESCryptoServiceProvider declaration line is cosmetic, and I will leave it so the change stays small.

The local renames are confined to each method body, so nothing else in the class depends on them. I still need to search the project for other places with the same misspelled wording or the same TripeDesAlgo name. A decryption counterpart in this file or nearby, for example, would probably have copied the same comments. It would be worth fixing those in the same pass so the vocabulary is consistent, without changing their behaviour either.

Behaviour should not change at all, so a test should pin that down. For a fixed old password, new password and key, both Encryption1 and Encryption should return the same hex string and length before and after the edit. A characterization test with a few known inputs and recorded outputs would catch any accidental change. Examples include a short password, one that needs padding to a block boundary, and one with non-ASCII characters to exercise the UTF-8 encoding. The test should also check that iPasswordLenght always equals the length of sResultPassword.